The test suite repeats the same small helper in several places. Each time, it asserts that an action throws an ArgumentException and hands back that exception's message. OptimizerTests builds it as an inline lambda, and CncGeneratorTests keeps its own private copy. I want one definition that every test class can use, so the Italian refusal messages are checked the same way everywhere. The assertions should keep their current wording and strictness.

Today Run_RejectsBadInputWithItsMessage opens with a local lambda, `message`, that wraps Assert.Throws(Of ArgumentException)(run).Message. The test then compares five exact Italian strings against it, one for each bad call to Optimizer.Run. Those calls cover bad panel dimensions, margins or kerf, an empty list, a zero quantity, a piece too big even when rotated, and more than 10,000 pieces. CncGeneratorTests defines the same thing as a Private Shared Function Message. Other test classes probably need it too. I'll move it into the shared Ui module, next to Find and the button-click helper, as Function Message(run As Action) As String, and update the module's summary to mention it. Both test classes then call it by that name, and the private copy in CncGeneratorTests goes away.

I prefer a module function to a base test class because VB modules are already how this project shares test helpers. It also needs no change to class declarations. One thing to watch is that, in OptimizerTests, the call now resolves by name to Ui.Message instead of a local variable, so no local `message` should be left behind to shadow or confuse it. The behaviour is unchanged. The helper still demands exactly ArgumentException, and a subclass such as ArgumentOutOfRangeException still fails the assertion. The five expected strings stay word for word, so the test keeps checking the exact user-facing text. I should still look for any other test file that carries its own copy.